The castle view still routes its bomb-placement cell refresh and its "non-empty cells around" indicator query through ModelBattlefield's castle accessor. The rest of the battlefield code now uses one consistent grid model accessor. The castle should follow the same convention so grid state comes from one place.

ViewCastle does two things through ModelBattlefield.Instance.castle. After setup it calls UpdateMonitorGrid to refresh which cells can't take a bomb. When showing the surrounding-cell indicators, it calls GetIsNonemptyGridAroundAll and spawns a NonemptyGridAround prefab per entry. Elsewhere, grid access is being unified under ModelBattlefield.Instance.modelGrid, replacing ModelGrid, grid_model, modelMap and Current.Area. That makes castle the odd one out. The grid-monitor and neighbour queries are grid concerns, so they belong on the grid model rather than a castle-specific object.

I'm only redirecting the two calls. The alreadyShowGridAround early return and the per-item callback stay as they are. I still need to confirm that the grid model exposes UpdateMonitorGrid and GetIsNonemptyGridAroundAll with the same int-to-Vector3 pairs, and that modelGrid is initialised before the castle view runs. A check should confirm the indicators still appear at the same cells as before and that the blocked-cell monitor updates after the castle is built.